The Minotaurus stage-one found-player behavior is written in an awkward style. It fetches its AI component through a non-generic lookup with a cast, and it wraps the same reference in needless parentheses when playing run sounds. I want it to read as plain, idiomatic Unity C# with no change in behavior, so it is easier to maintain.

In Awake, enemyBasicAI is assigned by calling GetComponent(typeof(EnemyBasicAI)) and casting the result. The generic GetComponent<EnemyBasicAI>() does the same lookup with compile-time typing and no cast, so I'll use that. It returns null in the same case the cast path would, so a missing component behaves as it does now. In Update's running branch, the line that updates runAudioClipsTime wraps every access to enemyBasicAI in parentheses, which adds nothing. I'll remove them and keep the PlayRandomClip call and its argument order exactly as they are.

I'm leaving the rest alone, including the CheckDistance threshold of 1.25f and the > 1 test, the MovePosition step, and the runVibration handling. Other behaviors may well use the same cast pattern, but that is a separate cleanup worth checking. There is no logic to test beyond confirming the Minotaurus still charges and plays its run clips at the same interval.